Subjects (hired NPCs, such as an archer) are not drawn on the client with the mod's own entity renderer, and they do not show the items they hold. Players should see subjects drawn by the mod's renderer, with the held weapon or tool visible in hand.

The existing test class covers GUI windows, such as clicking "All subjects" to open GuiSubjects. Nothing checks how a subject looks on the client. I want the client to register a renderer class under a code for subject entities, and to give each subject entity an instance of that renderer with held-item rendering on. The new renderer probably extends the stock entity shape renderer, so that holding a bow or tool still works and I only override what subjects need. That is better than swapping out the renderer for every entity. Registration has to happen on the client side of the mod system, and the entity type's client renderer has to point at SubjectRenderer.Code.

The test hires an archer at a fixed position and syncs the client. It then checks three things: EntityRendererClasses maps SubjectRenderer.Code to typeof(SubjectRenderer), the renderer for s.EntityId is exactly a SubjectRenderer, and DoRenderHeldItem is true. The test host's client probably needs to expose EntityRendererClasses and EntityRenderers, and that still needs checking.